The shape-tree helpers in Gartatec.Fep.Model have to be called as plain static calls with the shape as the first argument, for example GetTopLevelShape(shape) or IsShapeOnWall(shape). This reads poorly in callers and clashes with the way the model is being reshaped: there are new Top* shape interfaces, and Phase now also implements IShape. Callers should be able to write shape.GetTopLevelShape(), shape.GetParentShape<T>(), shape.IsEverInModel(), top.GetDuplication() and shape.IsShapeOnWall(). Existing static-style calls must keep compiling unchanged.

These helpers all walk the Parent chain of an IShape. GetTopLevelShape starts at the shape itself. Both GetParentShape overloads, by ShapeType and by generic T, check the shape before its ancestors. IsEverInModel looks for the EverInModel flag anywhere up the chain. GetDuplication multiplies the shape's own count by its layer's count and gives 1 for a null shape. IsShapeOnWall builds on GetParentShape(shape, ShapeType.Wall). They are all public static methods taking the shape as their first parameter, so turning them into extension methods only needs a `this` on that parameter. The class they live in must be static for that to compile, which I still need to confirm.

I prefer extensions to moving this logic onto IShape as interface members. Every implementer would have to carry the behaviour, and Phase has only just become an IShape. As extensions, any IShape gets the calls for free, including the new ITopNote, ITopPolyLine and ITopDimensioning families. Static-style calls keep resolving exactly as before, so no caller is forced to change.

Null handling needs care. Extension calls on a null receiver still run, and each loop or check already copes with null: GetDuplication returns 1, and the walkers return null or false. The risk is overload or name clashes. An instance member named GetParentShape or IsEverInModel on some shape type would silently win over the extension, so I need to check implementers for that. Tests should show that both call styles give the same results, including for null receivers, and that GetTopLevelShape returns the shape itself when it is already top level.